The TriggerText zone scripts, such as TriggerText91, compare each boolean against a local variable named flag that is always true, instead of just checking the condition. This makes a simple gate hard to read. The same redundant pattern sits in every method of many sibling scripts. I want it cleaned up across the set, with behavior left exactly as it is.

Right now OnTriggerEnter sets the static EnterDoor when GUITextEnter91.Dispo is true. OnTriggerExit sets TriggerText.ExitDoor when GUITextExit.Dispo is true. Update disables this component and the prompt components on GUITex1 and GUITex2 once DesactiverApresUnPassage, GUITextEnter91.OKPourDesactiv and GUITextExit.OKPourDesactiv2 all hold. Each method first declares a local bool flag set to true and compares against it. Because flag is never reassigned, every comparison is really a comparison with true. I drop the local and compare with the literal true, so each method's logic reads in place. I could go further and test the booleans directly. Keeping the explicit "== true" keeps the edit purely mechanical across dozens of near-identical files, where the local is sometimes named expected instead of flag, and it keeps review trivial.

Nothing about the conditions changes, so the existing comments stay accurate. That includes the note that GUITex1 and GUITex2 must be assigned. The sibling scripts (90, 94, 97, 98, 99, 999, 109 and others) need the same treatment. A check only has to confirm that enter, exit and one-shot shutdown behave as before.